The big-operator font-size code in GarviNoStylizer carries some clutter. One using directive imports the same namespace the class already sits in. Two local variables only copy values that are already held in other variables. I'd like this cleaned up so the code is easier to read, with no change at all to the styles it produces.

The file imports com.belrabex.editor.ext, but the class is declared inside that same namespace, so the import adds nothing. In the big-operator sizing block, smallOpFontAux and smallOpScriptFontAux are assigned straight from smallOpFontSize and smallOpScriptFontSize. Nothing changes them before they are used for the font-size of scriptSmallBigOpAux and scriptScriptBigOpAux. Because they are doubles, the copies are plain values with no aliasing, so using the originals directly gives exactly the same strings.

I'm dropping both aliases and the redundant using directive rather than renaming or reorganising the block. The goal is to leave behaviour untouched. Any other code that might depend on those locals would be inside this method, and the method only reads them on these two lines. A test should pin down that the ".bigOp" scriptlevel styles get the same font-size percentages as before, for example with the 70, 71 and 40 inputs from the comment. It should also confirm that the script-small and script-script entries still match the bigOp and scriptBigOp values.